After the end credits finish and the game returns to the main menu, the player cannot start a new game from that menu. The menu buttons appear but do not respond. Starting a new game should work right after the credits, without restarting the application.

The test plays to the end, waits out the credits, and checks that the game is back in GameState.MENU with no Continue option. The only proof that a new game works comes from a fresh Play instance calling play.NewGame() directly, and that skips the menu. So it never catches that, within the same session, the menu buttons in cMainMenu are probably still disabled from earlier, perhaps from gameplay or the credits sequence. cMainMenu activates each button object, but being active is not the same as being clickable. I plan to call EnableButtons(true) at the end of that setup path so the menu is usable whenever it is shown. I prefer this to re-enabling the buttons at the point where the credits end, because any other way back to the menu gets the same fix.

The test should use the real path a player takes in the same session. It presses key L, confirms Continue is absent, then clicks New game, Start and Set out, waits 2.5, and expects "Starting event: _introlevel1". The fresh-instance block can shrink to the no-exception check. Its direct NewGame and LevelNumber assertion now adds little beside the UI-driven check.